The shared talk claim breaks in two cases. When another player walks out of an agent's trigger, my claim is dropped and my talk button hides. When a script spawns a new agent mid-chat, my claim is wiped. Only the claiming player's own exit, or a fresh scene, should release it.

The claim lives in the shared `_player` and `_agileBot` fields. Every agent's `Start` clears both, so an agent spawned later, for example by a guion, erases a chat that is already open. The fix I prefer over clearing everywhere is to clear only a claim whose agent is destroyed. Unity's `_agileBot == null` is true once the old scene unloads, so a newly loaded scene still starts with no claim, while a live claim stays in place. `_isTalking` is still reset there, and that needs a look.

`OnTriggerExit` checks that some `Player` left, that a claim exists, that this agent holds it and that no chat is open, but not which player left. Any other avatar walking out of range therefore hides my button and drops my claim. I will compare `other.gameObject` with `_player` instead. Tests should pin down three things: a second avatar leaving keeps my button and still lets me open the chat; a guion-spawned agent leaves my chat mine; and reloading the scene lets its agent's chat open.